Mirrors levels cannot be played today. Every rule hook of the mirrors mode throws "not implemented", so the level breaks as soon as it checks matches or asks whether the player has won. What is wanted: making a match next to a mirror turns that mirror a quarter turn, the mirror-end goal counts how many ends are lit, and the level is won once the beam lights every mirror end.

Right now CheckMatchesMethod, CheckMatchesCoroutine and CheckWin in GameplayMirrors all throw NotImplementedException. The base class is gaining NextToMatches, which finds listed pieces orthogonally next to a piece tagged "Match", and CountGoal, which sets a goal amount and tells the goal panel. The torches, sigil and bombs modes are being built on those helpers, so I'll use them here too. In the coroutine, each neighbouring piece whose Type is Mirror gets Angle = (Angle + 90) % 360, then Refresh, and MirrorsRotated goes up by one. Mirror ends are skipped so that they never turn. I do not trace the beam myself. I only read each end's HasLight, on the assumption that ItemBase keeps that up to date after a Refresh. That still needs a look.

The end count runs only when idle, because the beam is settled only once the board is at rest. mirrorsDone needs at least one end. Without that check, an empty list would meet lit == ends.Count and count as a win. CheckWin just returns mirrorsDone. A test should show that a match beside a mirror rotates it by 90 and wraps from 270 to 0, that ends stay put, that the goal number follows the count of lit ends, and that a board with no ends never wins.